The pending orders tab hides limit orders and shows market orders instead. A pending list should leave out market orders and keep limit orders, so traders don't lose sight of their resting limit orders. The tab's documentation should say the same.

MainOrdersTabViewModel hands its base class a RepositoryItemsRelayFilter<IOrder> that keeps every order whose OrderType is not OrderType.Limit, and the class summary says the same. That is backwards for a pending tab. Its create action builds parameters through NotSpecifiedSymbolCreateLimitOrderParametersFactory, so the tab creates limit orders and then hides the very orders it makes. Market orders fill straight away and are the ones that don't belong here. The fix is to exclude OrderType.Market instead and update the summary to match.

I am keeping the exclusion form, filtering out Market, rather than whitelisting Limit. That way any other pending types in the OrderType enum, such as stop orders if the enum has them, still show, which I should confirm. The repository and the create factory stay as they are. A test should put a limit order and a market order into pendingOrderRepository and check that the tab lists the limit order and not the market one.